The same logic for turning a stored colour string back into a Color is copied inline in several property getters (Color and FontColor here, and another class's colour property). It reads empty text as no colour, hex ARGB names as that colour, and anything else as a colour name. I want one shared place for it, so the copies can't drift apart and fixes only have to be made once.

Today Color and FontColor each repeat one long conditional expression. Null or empty text gives Color.Empty. Text that int.TryParse accepts as hex becomes Color.FromArgb of that value, because a colour without a known name stores its hex ARGB as its Name. Anything else goes through Color.FromName. Another class's colour getter has the same expression. The setters store value.Name or an empty string, so reading must stay the exact inverse of that. I'll move the expression into one internal static helper next to the other utility methods and have each getter call it with its backing string. A shared method fits better than a base class or extension because the callers are unrelated types. The setters stay as they are.

The behaviour has to stay exactly the same. One edge case is a real colour name made only of hex digits, since it would parse as a number first. That was already true before and is unchanged. Tests should pin down the round trips: Empty to Empty, a named colour, and an unnamed ARGB colour.